The texture resampling in FPLTextureUtils and the cross-section buffer reading in MIVIRO are cluttered with explicit float casts that do nothing. The arithmetic should read cleanly while every sampled UV, stride and read rectangle stays exactly the same, so resized textures and sampled cross-sections do not change.

In the texture scaler, scaleU and scaleV cast both operands of the inner division to float, u casts the integer `i % targetWidth`, and v casts `i / targetWidth` before passing it to Mathf.Floor. The cross-section code does the same for both stride calculations and for the width in the Rect passed to ReadPixels. Once one operand of a division is float, C# promotes the other, and an int converts to float implicitly in a multiplication or as an argument. So most of these casts are noise. I only drop the ones that change nothing. The cast on source.width, source.height and mBufferWidth must stay, because without it those divisions would become integer divisions and the 1/targetWidth scaling and the fractional stride would collapse.

The row term `i / targetWidth` is integer division now, and it stays integer division. That is the intended row index. The now-unneeded Mathf.Floor around it is harmless, so I leave it alone. A test should confirm that a resized texture is unchanged pixel for pixel for a size that does not divide evenly. It should also check that 128 buffer samples into 64 entries still give a stride of 2.